A player who quits the tutorial after creating a character, then logs back in, is taken home but never welcomed, and the tutorial cannot be finished. Home's tutorial start should welcome that returning player by name as well. Pressing OK should save the last step and bring them home as a normal player, the same as for a new player.

Today the test graph in TutorialGraph.Load can reach the welcome state only through "created". The "Start" state moves to "created" on PlayMakerController.tutorialStartEvent, and only then does "MAIN MENU TUTORIAL START" lead to the welcome. A returning player goes through TutorialManager.ReturnTutorialStep. That path only loads the main menu: it never adds the FSM and never sends the tutorial start event, so the graph is never even entered. TutorialManager is changing so that ReturnTutorialStep adds the FSM at the saved step without firing tutorialStartEvent. The graph should therefore also accept home's tutorial start directly from "Start" and go to the same welcome state. I prefer that to faking a start event, because it matches what the engine would really do on resume.

The doc comments should say a player who left early is welcomed as home starts the tutorial. A test should log in at CharacterCreate, pass the start panel and the notice, and check that the welcome reads "ようこそ、Playerさん！". It should then press OK, wait for home's notice panel, and confirm the saved tutorialStep is GolfPlayTips.